The vCard contact reader and writer have methods named Load1 and Save1, and it is unclear from those names what they do or how they differ from the static Load and Save next to them. A reader has to open each one to learn that these are the instance methods that actually read a file into a contact and write a contact out. The same naming style appears in the Windows Contacts class and in the login code. The names should say what each method does, with no change in behaviour.

In the vCard class, the static Load builds a new vCard and calls Load1, and the static Save builds a fresh instance with StreamEncoding and Version set and calls Save1. Load1 reads the file, and when it finds more than one card it calls Save1 for each finished card under a new file name. Save1 opens the file through contact.FileUtils and writes BEGIN, VERSION, the properties, the metadata and the unknown items. The trailing "1" only tells these apart from the static pair. It says nothing about their work: reading and writing the file.

I am renaming Load1 to ReadFile and Save1 to WriteFile. Keeping the "Load"/"Save" stems with a different suffix would blur them with the statics again. ReadFile is public and WriteFile is protected, and both keep the signature they have now, so only the name changes. Inside the class I need to update the call in the static Load, the call in the static Save, the call inside the split loop, and the comment about unknown items being written back by Save1. WinContact has the same Load1/Save1 pair, plus a comment on Save that names Save1, so I rename them the same way to keep the two formats matching. The Login1 method in the sync code gets a descriptive name for the same reason. Any other callers still need a search, including subclasses that might call the protected method.

This is a pure rename, so existing tests should pass unchanged once they use the new names. Useful tests would pin down a round trip through the static Load and Save, and the multi-card split into new files.